In StandOnOff, the field that holds dark1's position before the light/dark toggle shifts it is called `aa1`. The name tells a reader nothing about what the field stores or why it is kept. It should be renamed to say what it is, so that setDark's save-and-restore toggle is easy to follow. Behaviour must stay the same.

setDark works as a two-state toggle. When `stand` is true, it copies dark1.position into `aa1` and moves dark1 by (-10, 0, -0.1) from that stored point. It also sets `stand` to false, plays "t0407a" and sets mylight's intensity to 0. When `stand` is false, it puts dark1 back at `aa1`, cross-fades "t0407b", sets `stand` to true and sets the intensity back to 1. The field exists only to remember dark1's position before the shift, so I am renaming it `dark1Origin`. That also matches the related cleanups of `bb`, `isPlayed`, `flag`, `tmpIndex` and `check` elsewhere.

The field is private, so every use should be inside this class. A private field is probably not serialized by the inspector, so no saved data should depend on its name, though I still want to search the class to be sure. I will update the comment that names it. The logic stays exactly as it is: the first tap saves the position and the second tap restores it exactly. A test only needs to confirm that a tap pair returns dark1 to its starting position.